Every read of the bubble hint's MainStoryboard property sets the storyboard's target to LayoutRoot again. A plain property read should not change anything. The storyboard should still resolve its TargetName when begun without a containing element, but the targeting should happen once per control, not on every access.

At present the MainStoryboard getter looks up the Storyboard in Resources and calls Storyboard.SetTarget(sb, LayoutRoot) before returning it. The target is needed because Begin() without a containing element resolves no TargetName. Putting it in the getter, though, means every caller that only wants to begin, stop or inspect the animation also reassigns the attached target. That side effect is redundant and easy to miss. The resource and LayoutRoot do not change after construction, so setting the target once is enough.

I'll reduce the getter to a plain cast of the resource and move the SetTarget call into the constructor, right after InitializeComponent(). LayoutRoot and the resource exist only from that point on. I'll keep the explanatory comment with the call so the reason stays visible. Callers of MainStoryboard should need no changes, but they are worth a quick look. A test should construct the control and confirm that Storyboard.GetTarget(MainStoryboard) is LayoutRoot, and that beginning the storyboard animates it.